ToDBValue builds its '#'-delimited date/time literal from the current culture's date and time patterns. On a machine with a non-US locale, the database receives text in the wrong order or with the wrong separators. The output must be the same on every machine, whatever the regional settings.

Right now ToDBValue wraps either date.ToShortDateString() or date.ToLongTimeString() in '#' characters. Both of these follow the thread's current culture. A day-first locale turns 3 April into 03/04, which a '#' literal reads month-first, so the date silently becomes 4 March. Other cultures use dots, or add AM/PM designators to the long time, and those may not parse at all. The database side almost certainly expects a month-first date with '#' delimiters, so the formatting has to stop depending on the locale.

I'm using explicit format strings with CultureInfo.InvariantCulture instead of changing the thread culture. "MM/dd/yyyy" gives the date and "HH:mm:ss" gives a 24-hour time. The invariant culture matters here: without it, "/" and ":" would still be replaced by the culture's own separators. The time-only behaviour of the non-short branch stays as it is, and I'm updating the comment to match. A test should run under a culture like de-DE or fr-FR and check that a day below 13 comes out month-first. It should also check that an afternoon time is written in 24-hour form with no designator.